Several enemy scripts carry private field and local names that mislead readers. In this shooter enemy, a field named like a clip ID actually holds the animation clip captured just before a shot so it can be resumed afterwards. Another field differs only by capitalisation from the float that flips rotation direction, even though it is really the rotation axis vector. Rename these so each name says what the value is. Behaviour must stay exactly the same, and sibling enemy scripts should follow the same naming.

Right now the class stores `animator.CurrentClip` into `currentClipId` at two points: when movement stops for a shot, and when shot timings are reset. Later it passes that value back to `animator.Play` to resume the previous animation. The value is a `tk2dSpriteAnimationClip`, not an ID. It is also not "current" once the shooting clip is playing. It is the clip from before the shot, so I'm calling it `clipBeforeShot`. The other problem is `RotationDirection`, the `Vector3(0,0,1)` that `CircleCenter.Rotate` uses. It sits beside the float `rotationDirection`, which gets negated once `rotationedAngle` reaches `BarrageRange`. Two names that differ only in case are easy to swap by mistake, and the vector is the axis while the float is the sign. So the vector becomes `rotationAxis`.

Both fields are private, so no other script reads them by name. I'll still check that nothing uses reflection or string lookups on them. Unity only serialises public fields or ones marked `[SerializeField]`, and these two have neither, so no saved inspector data should be lost. The public fields such as `currShotDelay` and `PositiveDirection` keep their names.

The other shooter enemy has the same `currentClipId` pattern, so I'm renaming it there too for consistency. While I'm at it, I'm fixing similar unclear names elsewhere: `pasTime`, `dicx`, `mothShottingState`, `lastDic`, `layers`. None of these touch public API. Since this is purely a rename, the thing to confirm is unchanged behaviour: after a shot ends, the enemy resumes exactly the clip it had beforehand, and the barrage keeps rotating about the z axis and reverses at `BarrageRange`. A play-mode check of one shooting cycle, plus a clean compile, should cover it.